When the settings choose miles as the general unit, distances come out in miles but speeds still come out in km/h. Choosing km, Meter or mile should set the speed unit to match: miles per hour with mile, and km/h with km or Meter.

The units enum has alias members for the names the program and the map sources use. Today km, Meter and mile map only to a distance flag: DistKilometer, DistMeter and DistMiles. So a settings file that names mile as the general unit switches distances to miles and leaves speed at whatever it was before. The enum is a flag set (the values are powers of two), so the cleanest fix is to OR the matching speed flag into these aliases. km and Meter get SpeedKilometerHour, and mile gets SpeedMilesHour.

I leave Km as distance only, because its use appears to be a separate spelling from the map sources. I still need to check how the settings code applies a combined value. It probably has to pick out the distance and speed bits separately, and anywhere that compares against km or mile for equality could now break. A test should load a miles settings file and check that 80.4672 km/h prints as "50mp/h", next to the existing "200mi" check.